In this plot, the XY plot mode setting works backwards. Choosing Lines draws the curves as bare scatter markers, and choosing Scatter connects them with lines. It should behave the way the XY plot does: Scatter shows markers only and every other mode draws lines.

The code sets each series' Gallery by comparing Settings.XYPlotMode against PlotModel.XYPlotModes.Lines. On a match it picks Gallery.Scatter, and in every other case Gallery.Lines. That mapping is inverted. Picking Lines gives unconnected markers, while Scatter and any other mode give connected lines. The comment above it even records the wrong mapping as if it were intended. In this plot the polygon, the limit rings and the radial lines only make sense when drawn as lines. So the mismatch hurts here more than a plain style glitch would.

I could swap the two ternary branches, but comparing against Scatter reads more directly and keeps the "Scatter means markers, everything else means lines" rule. That also makes any extra enum values fall through to lines. The comment gets rewritten to say this. A test should set each XYPlotMode value and check the resulting Gallery on the series. Whether the ring and radial series share this assignment still needs a look.